The default for the analog input PV scale End_of_Range (element 4 of index 27 in slot 7) is wrong: a reset or fresh configuration proposes about 1.12 billion instead of 100. The scale defaults should come out as 100, as the help text's idea of a high scale value implies. Sibling AI blocks with the same wrong defaults need the same fix.

The attribute array builds a `ConstantFloatDefaultAttribute` from `(float)1120403456`. That is a numeric cast, not a bit reinterpretation, so the default becomes roughly 1.12e9. 1120403456 is the bit pattern of 100.0 as an IEEE single-precision float. The value was probably meant to be read as raw float bits and was instead converted as an integer. The existing comment even describes the default as the float conversion of the integer as written, which records the bug rather than explaining it.

I'll pass the intended value, 100, directly. I won't reinterpret the bits at runtime, because the literal is clearer and matches how the other AI block files express it. The companion attribute lists for the ai09 PV scale End_of_Range and Out scale EU_at_100 also go from 1.1204035E+09F to 100F. Other scale defaults in this file that use the same integer-cast form still need a look, since they probably carry the same mistake. `NoConstraintsAttribute` stays, so the value is still not checked against the begin of range. I'll reword the comment to state the default of 100 and keep that note. A test should read the `ConstantFloatDefaultAttribute` for this parameter and assert it equals exactly 100, and should do the same for the ai09 parameters.